Forcing prospects from Force Platform into QuickBooks does not recognise customers already linked to a prospect. The lookup uses the record Id, but existing customers are keyed by the bracketed prospect number in their notes, so linked customers are missed. Customers with no notes at all also break the run. Forced syncs should find linked customers by prospect number and cope with empty notes.

Right now the forced branch checks ExistingQBItems.ContainsKey(forceItem.Id). As the comment there says, that dictionary is keyed by the bracketed PR number taken from Notes, or else by ListID. A Force Platform record Id never equals either kind of key, so a customer already tagged with "[PR2005]" is not found. The code then falls through to the FindMatch search. If an address has changed since the last sync, that search can fail too. The fix is to look up by forceItem.renrono__Prospect_ID__c, which is the same number written into the notes, and to check it for null before calling ContainsKey, because a null key would throw. Looking up by ListID would only cover prospects that already hold a QB_ListID, so the prospect number fits the way the dictionary is built.

Separately, both c.Notes.Contains(prefix) in the match loop and ExistingCustomer.Notes.Contains(...) in the notes update assume Notes is not null. A customer created with no notes crashes both places. I will treat null as "not tagged". Concatenating null then gives " - [PR2006]". The test should add a customer with no notes and assert that exact value. It should then change the address of a linked prospect, force again, and assert that nothing new is converted.